Two test files each carry their own private helper for answering Mono's file dialog during UI scripts: one named AnswerFileDialog, one named SaveAs. Both do the same reflection work. Keep one shared way to answer a file dialog, so the copies cannot drift apart and new tests can reuse it.

The two copies are nearly identical. Each starts a WinForms timer that polls Application.OpenForms every 100 ms for a visible form whose type name is "DialogForm". Through reflection it reads that form's private "owner" field to reach the FileDialog. It then sets the private fileNameComboBox text to the path and calls PerformClick on openSaveButton. They differ only slightly: AnswerFileDialog disposes its timer after the dialog is found, while SaveAs only stops it. The usual shared home for this is UiScript, next to Get, Click and the text setter, so I'll add a public static AnswerFileDialog there and keep the version that disposes. I'll write the timer type out as System.Windows.Forms.Timer so it can't clash with System.Threading.Timer.

Every call site then calls UiScript.AnswerFileDialog instead. That covers the ref-list add and save steps and the MAC filter and station log saves. Both private helpers get deleted. Nothing should change in behaviour, so the existing tests should still pass, and they are enough to prove that this one helper answers both open and save dialogs.